Action kinds on AttackScoutAction are compared as bare integers throughout the code, with 0 meaning scouting and 1 meaning a military action. This is easy to misread and to get wrong. The checks should read as named scouting and military kinds, with the same behaviour as before.

In the ongoing action panel, the loop over GameDataManager._gm.Actions() adds an action's ID to acts and bumps elemToDisplay when type is 0 and scouts are visible, or when type is 1 and attacks are visible. The same magic numbers appear in many other places. They show up in TacticalMapManager's ready and old handling, in AttackScoutingManager where riots, voluntary and hostile attacks set type = 1, in RemoveOldAction, in Province's incoming and outgoing attack bookkeeping, in ProvincePanelGUI's abort check, and in ProvinceInteractionPanelUI's scout check. Comments in those places still say "type 1" and "type 0", which shows the problem. The meaning lives only in prose.

Since type becomes ScoutModel.ActionType, every assignment and comparison has to switch at once, or it probably won't compile. I want a plain rename, with SCOUTING standing for 0 and MILITARY for 1, so the filtering logic and counts stay identical. Anything that serializes or saves type as an int still needs a look, to make sure the stored values keep mapping the same way. A test should pin down that the panel with scouts shown and attacks hidden counts only scouting actions, and the other way round.